Drawing a debug line or sphere with GizmosImmediate always needs a label string, even when no text is wanted. Call sites have to pass an empty or null label every time, which clutters quick debug drawing. The label should be optional for both calls.

DrawLine(inFrom, inTo, inText, inLiveTime) and DrawSphere(inCenter, inRadius, inText, inLiveTime) both require inText. Only inLiveTime has a default, of 0. New debug drawing probably wants plain lines and spheres, so every call would have to spell out a null label. The fix is to give inText a default of null. Because it comes right before the already-optional inLiveTime, the order of the parameters stays valid. Existing calls keep compiling unchanged. An overload without the text parameter would also work, but it would duplicate each method and sit awkwardly next to the existing default.

The edge case is a null label. I assume the Line and Sphere gizmos, or whatever renders their labels, already cope with null, since callers could pass it explicitly before. I still need to check that rendering path. The DrawLine overload that takes a direction still passes its inText through explicitly, and whether it should also default is worth considering. A test should show that a two-argument DrawLine and DrawSphere compile and draw with no label.